The parameter classes in DriverLib.Engine group their properties under comments that name the MachineBase source file reading them. Those names are numbered (MachineBase.10.cs, .11, .8, .9, and DriverLib.Engine.RobotQuery.cs for one coating variant), so nobody can tell which Coating version a group belongs to without opening each file. The MachineBase partial files are getting names that say what they hold. Every such comment should follow, so each property group points at a file whose name identifies the machine operation and version. Navigation through the coating parameters should be obvious.

The coating parameter class, which the summary comment calls CoatingMParam, mixes properties for several versions of the base Coating routine. Each block sits under a comment naming the partial file that reads it. WriteArea, TipBoxArea and similar belong to MachineBase.10.cs. coatingNum, InkVolume and TipOffsetZ belong to .11. Counts, Arm and Width belong to .8. Type, Diameter and Interval belong to .9. Id, UseMaxHeight and BaseHeight sit under DriverLib.Engine.RobotQuery.cs, which is odd, because it is a Coating version and not a query. The comments are accurate as pointers but say nothing. Since the partial files are probably being renamed after what they implement, these pointers would go stale.

I am keeping these comments and updating them to the new file names rather than deleting them. They are the only map from a serialized field back to the code that consumes it. Pointing at method names instead would be ambiguous, because every version is an overload of Coating. So the blocks become MachineBase.Coating.cs, CoatingNew, CoatingOldSpray, CoatingOld2 and CoatingOldPort. The RobotQuery reference in the closing summary comment changes to CoatingOldPort as well. I need to make sure each mapping matches the file that actually contains that overload, not just its numeric order.

This only touches comments. The properties, the JsonIgnore aliases and the serialized names stay as they are, so the JSON shape must not move. The same edit is needed in the sibling parameter classes: ChoiceMParamWH, CoatingMParamSH, the MultiChoice and UltrasonicMParam groups, the Pick/Place note, and the WH coating class with its .12 and .13 blocks. There is no behaviour to test. A useful check is that the build still passes and that every MachineBase file named in a comment exists in the project. A round-trip serialization of an existing parameter file should confirm that nothing else shifted.